Security domains mishandle their permission records. Asking a domain for its "everyone" record fails or returns the wrong thing, and creating or updating a domain security record quietly drops whether it grants super-admin rights. Everyone-record lookup should return the domain's actual record or nothing, and the admin choice should persist on the record.

GetEveryOneRecord builds a hand-written SQL string that is broken. It lists "SecurityRecord.everyOne" as if it were a table, has two WHERE clauses, and filters everyOne on SystemReferenceTable instead of SecurityRecord. It runs through a Table typed as SystemReferenceTable and then casts the result to SecurityRecord. Repairing the query would mean getting the join, the quoting and the result type all right. Other code around reference lookups is already being adjusted to wrap table names, so fragile SQL is a known risk. The simpler fix is to iterate the domain's SecurityRecords collection, return the first record whose everyOne is true, and return null when none exists.

The two methods that create or fetch a SecurityRecord set Domain, everyOne, Mask and OwnerMask but never use the admin argument. I'll assign sr.SuperAdmin = admin in both places. SecurityUser also probably needs registering among the known db types so its table exists. A test should cover a domain with and without an everyone record, and confirm that SuperAdmin round-trips after saving.